When a level is saved from the level editor, a box that moves the camera to the centre is written out, but reading that level back turns the box into an empty cell. Saved levels should load with the same pieces they were saved with, so nothing is silently lost.

Right now convertToEnum maps each save character back to its MapChar, and any character it doesn't know becomes EMPTY. Its own doc comment admits the gap: 'M' is written for BOXMOVECAMERATOCENTER but isn't read back. So every camera-centre box saved by the editor disappears on the next load. The fix is to add 'M' to the switch in convertToEnum, next to the pipe cases, and remove that caveat from the comment. Nothing else needs to change. I'm not adding a second character or a separate lookup table, because convertFromEnum already picks 'M'.

Before adding it I should check that no other case in the switch already uses 'M', since case labels have to be unique. A test should pin down the round trip for every piece. For each MapChar whose save character isn't '.', convertToEnum(convertFromEnum(m)) should give back m. That test covers this piece and will catch any future piece that is written but not read back.